Two background jobs misbehave when the user acts quickly. When deblur settings such as brightness, gamma or blur length change in quick succession, several deblur runs can work at the same time and finish in any order, so an older result can replace the newer one on screen. When a snap is sent to the host, the frame table keeps changing while the send is in progress. Rows added during the send can then be lost. The displayed image must always match the latest settings, and no frame row may be dropped.

Right now DeblurImage starts a new DeblurThread on every settings change. The lambda reads _Brightness, _Contrast, _BlurLength and the other fields when the thread starts, and nothing stops it from overlapping an earlier run. Two runs can therefore process at once, and whichever finishes last writes its result, even if it used older settings. I'll add a DeblurLock so runs go one at a time, and a DeblurGeneration counter that I bump with Interlocked.Increment on each call. Once a thread holds the lock, it checks whether its generation is still the newest. If not, it returns without work. If so, it reads the fields inside the lock, so the run always uses current values. Aborting or joining the older thread would be a rougher fix, and the lock-plus-counter approach leaves the thread-start code as it is.

One edge case: a skipped run still finishes its thread. I need to check whether the completion handler that DeblurImage wires up reacts to such a thread ending without work, and whether it expects a result.

For the snap, SnapReturnThreadFunction currently gets the live _FrameTableShort, and on success the dispatcher callback clears the whole table. Any row added between the send and the clear is lost, and the pipe thread reads a table the UI thread may be changing. I'll send a copy (_FrameTableSend) instead. On success I'll remove only the first min(_FrameTableReturn.Rows.Count, _FrameTableShort.Rows.Count) rows. I read _FrameTableReturn as the table the thread actually sent, but that still needs checking. Removing rows by leading index assumes new rows are appended at the end, which is probably true but needs a check. The failure path stays as it is: rows remain and go out with the next snap.

Tests should cover three things. First, a burst of settings changes must leave only the result for the final settings, with no two deblur runs overlapping. Second, a row added while a send is in flight must survive the success cleanup. Third, a failed send must leave every row in place.